ImageSelectedEventArgs exposes SelectedImageKey and SelectedColor as auto-properties with private setters, so the class can still change its own values after it is built. Event arguments should be truly immutable once constructed, with the public read-only API unchanged for callers.

Right now ImageSelectedEventArgs declares SelectedImageKey and SelectedColor as auto-properties with private set. Outside code cannot assign them, but anything inside the class could, and the compiler would not object. For an event-args type handed to several subscribers, I want the values fixed the moment the constructor finishes. A readonly field per value guarantees that. A getter-only auto-property would be shorter, but that syntax needs a newer C# compiler than some parts of this project may target. So I am using the older form: readonly fields named _SelectedImageKey and _SelectedColor, assigned in the constructor, each read through a get-only property.

Callers see the same names, types and read access, so subscribers and whatever raises the event should need no change. That still needs a quick check. The constructor signature and namespace also stay as they are. If tests cover this, one should check that both properties return exactly what the constructor received, including a null image key, which passes through untouched since nothing validates it.